The RF analysis measurements (ACPR, phase noise, spurious, spectrum) still refer to units, dither modes and trace and range options by names that no longer match their shared definitions. The code fails to build against them, and some names carry the wrong meaning. For example, the RBW-coerced status message in ACPR ends in "Hertz", while elsewhere it says "Frequency" instead of the unit. Every measurement should use the current names consistently, so the code builds and user-facing messages show the correct unit abbreviation. Measurement behaviour should otherwise stay the same.

In ACPR the measurement setup reads the RF reference level with UnitsType.DBM. It forces DitherControl.Manual on the input settings, and where `tweak` is set it briefly flips dither between Auto and On to refresh the preselector filter bank. When the RBW is clamped to maxRBW it builds rbwErrorMessage from the formatted value plus UnitsType.Hertz.ToString(). It stores the reference power with UnitsType.Watt. The shared enums now probably use short unit names (dBm, Hz, W, V) and a different set of dither values, so these members no longer match.

I'm mapping each old member to the one that means the same thing, not adding aliases back to the enums. Aliases would keep two spellings in use, and ToString on an alias is ambiguous. DBM becomes dBm, Hertz becomes Hz, and Watt becomes W. For dither I'm using Off where the code forced Manual, since ACPR wants dither disabled during the measurement. Auto becomes DoNotCare, which the dither cell in Sources now uses as its default. The toggle still works: if the current value is DoNotCare it goes to On, otherwise to DoNotCare, and then it is restored. Because the value was just set to Off, the temporary value is probably DoNotCare.

ToString on an enum member returns the member name, so rbwErrorMessage now ends in "Hz" instead of "Hertz". That is an intended change that users can see. In Measurements the RBW messages used to end in "Frequency", which was simply wrong. The same sweep covers UnitsType.Level, Power, Watts and Voltage in the phase noise, Spurious and Measurements files. It also renames TraceDetection.MinMax to PositiveAndNegativePeak (the detector still maps to DetectorType.MinMax), FrequencyRangeSelection.All to Multi, and Filter.GaussianIF to RBW in the Spurious reference range. I still need to confirm that Filter.RBW really is the Gaussian shape the comment describes.

Tests should check that the coerced-RBW message in each measurement ends in "Hz", and that ReferencePower is stored and read back in watts. They should also check that ACPR leaves dither Off after setup, including the restore after the toggle path.